The adjust-handset page subscribes to the shared BLE manager's connection-state event as soon as it is constructed and stays subscribed until the finalizer runs. Pages that are hidden or waiting for collection keep reacting to connection changes, and the manager keeps them alive. The page should listen for connection-state changes only while it is actually on screen.

Right now the AdjustHandsetPage constructor attaches OnConnectionStateUpdated to mBLEManager.OnConnectionStateUpdated, and the comment on ~AdjustHandsetPage says the finalizer detaches it. That cannot work well. While mBLEManager holds the delegate, it probably keeps the page reachable, so the finalizer may never run. Until then, every instance that has been created gets connection callbacks, including instances that are off screen. The handler probably touches mModel or navigation, so stale pages reacting is a real risk.

I'll tie the subscription to the page lifecycle. OnAppearingStarted, where mForeground is set, subscribes. OnDisappearingFinished unsubscribes after the model is closed. To guard against OnAppearingStarted running twice without a matching disappear, I'll remove the handler before adding it. Removing a handler that isn't attached is harmless, so no flag is needed. I'll keep the finalizer's detach as a fallback and update its comment to say where the event is now attached.

Tests should check three things. After appear then disappear, a connection-state event reaches no handler on this page. Two appears in a row deliver one callback, not two. A page re-shown after disappearing starts receiving events again.